The PDF signing routine has leftover clutter. It builds a temporary stamp-file path that nothing uses, and it casts the timestamp-server settings to string when they are already strings. I want this tidied up so the code reads clearly and compiles without dead-variable warnings, with no change in behaviour.

In the signing method, the local `tempt` is set to `Application.StartupPath` plus "\\tempstampfile.pdf", but nothing uses it. `PdfStamper.CreateSignature` is given a `FileStream` on `output` and a null temp-file argument, so the path is dead. It only misleads readers into thinking a temp file is written. Further down, `tsa`, `tsaappid` and `tsasrect` come from `ConfigurationManager.AppSettings` with an explicit `(string)` cast. The indexer already returns a string, so the cast does nothing.

I will delete the `tempt` line and drop the three casts. Behaviour stays the same. A missing key still gives null, the `tsa != null` check still decides whether a timestamp is requested, and the stamper call is unchanged. I should search the rest of the method for any reference to `tempt` before removing it. The useful check is that signing with and without a "tsa" setting still produces the same output as before.